The visitor-archive and mini-app settings calls still depend on the old ObdaNor.RefModel helpers. They use them to encrypt the request "info", decode the reply, and log errors. They also build server addresses as fixed strings, and the archive update reads request properties that no longer match the request model. The code should build against the shared common library now used by the other FrmJSAPI_Info parts. Endpoint addresses should resolve per deployment instead of always pointing at one host. What reaches the server must not change: the same JSON keys and the same "get"/"update" action values.

Right now this file imports ObdaNor.RefModel and relies on three things from it. Common.EncryptInfo wraps the serialized jobject2 with an act value of "get" or "update". A string extension called HtmlEncode takes LRPara.SITEID and turns jobject3["info"] back into readable text; I don't know why it has that name, since what it does is decode. ErrorLog.rlog records exceptions. The URLs for pushservice, getcard and getpara are literal strings passed straight to HttpUtil.SendHttpPost. The sibling files in this partial class are already moving to ObviNor.Common: MyDebug.debug for logging, LRPara.ServerUrl around every miniapp address, HttpUtil.SendHttpPost in place of LRHelper.Post. That leaves this file as the one still tied to the old namespace.

The fix is to drop the RefModel using and add ObviNor.Common. The encrypt call becomes LRPoint.EnString and the decode becomes LRPoint.DeString, each keeping the same arguments. EnString still gets the "get"/"update" act, because the comment says that value has to match the "act" field on the outer object. DeString still gets LRPara.SITEID as its key argument. ErrorLog.rlog becomes MyDebug.debug with the same tag strings. I could write a local shim that keeps the old names and forwards to the new library, which would shrink the edit. But it would leave two vocabularies in one partial class, and the other parts have already dropped the old helpers, so a direct switch is cleaner.

For the addresses I wrap each literal in LRPara.ServerUrl and keep the literal as the argument. This matches what the sibling files do with upimg, savepara and csyncdoc. The literal probably acts as a default that ServerUrl can rewrite for a deployment, but I still need to check how ServerUrl behaves when nothing is configured, so that the default setup keeps reaching the same host. The archive server path is already built from LRPara.SwtArchivesServerurl, so I leave it alone.

In the update request, the model's properties are now tag and address, not tags and adress. I change only the property reads. The JSON keys stay "tags" and "adress", since the server expects those spellings and renaming them would silently drop the fields. Nothing in this file sets updateoperator from the request; it stays LRPara.USERID.

Error handling should not change. HttpGetVisitorArchives still returns an empty string for every result other than "0", and for exceptions too, so callers still can't tell "no record" from a failed call. I'm not changing that here. In the update path, text still gets ex.ToString() before logging. Where the logging call now takes a message and an exception, I need to confirm that MyDebug.debug has an overload for that pair. The sibling files only call it with a single string.

A test should encode a known payload with LRPoint.EnString using "get" and "update" and make sure the server-side format is unchanged. It should also check that DeString with the site id reproduces the archive text that the old decode produced. Another check: the serialized update body still carries the keys "tags" and "adress", filled from tag and address. With no override configured, ServerUrl should return the pushservice, getcard and getpara addresses unchanged. One more case: throw inside each method and confirm it logs through MyDebug and returns the same fallback value as before.